The XML export has three problems. A key parameter entry without a colon makes the export crash instead of being skipped. Plan drawings for a position also pick up files that belong to other positions whose ids start with the same digits, so position 12 can get position 123's plans. Depth and height are written using the machine's regional settings, so some systems write a comma decimal separator and importers cannot read the values. The export should skip bad key entries, attach only a position's own plans, and always write depth and height with a dot.

Right now the key list loop splits each item on ':' and reads indexes 0 and 1 without checking. An item with no colon, such as a trailing empty string from the outer split, gives a one-element array, and reading index 1 throws. The export dies on one stray entry. A length check that skips anything with fewer than two parts is enough. Extra colons still leave the first two parts as type and value, which is no worse than before.

The plan lookup in both places, the single position and the loop over pp_l, globs the doc directory for "PlanPosition" followed by the id and then "*.*". The existing comment already says this also matches longer ids with the same leading digits. I don't want to fix this with a hand-rolled regex in two places. ALLDocInfoItem.GetPlanFiles takes the directory, the id and a mask, so I'll call it from both sites. Before relying on it, I still need to check that it really rejects a digit straight after the id. Otherwise nothing changes. I'll rewrite the comment so it describes the new behaviour rather than the bug.

oksMinDown and oksMaxUp are written with ToString("0.0"), which uses the current culture. That is why a comma appears on systems with such a locale. Passing CultureInfo.InvariantCulture fixes the separator. The one-decimal format and the rule that the section is written only when both values are non-negative stay as they are. The file needs a using for System.Globalization.

Tests should cover three things. A key list with an entry missing its colon should export without error, and only the valid pairs should appear as KeyParameter nodes. A directory with plan files for ids 12 and 123 should give position 12 only its own files. Under a comma-decimal culture, depth 1.5 should still come out as "1.5".